When the app saves a downloaded file and hands it to the phone to open, the file type it reports is not reliably right for PNG images, Word .docx documents or Excel .xlsx spreadsheets. Each should be reported with its standard MIME type, so the phone offers a suitable viewer instead of failing to open the file.

The existing instructions-download test taps PRENESI NAVODILA and checks only that the file is saved and that something reports "opened". It never checks what type the file is declared as, so a wrong MIME type for .docx or .xlsx, or even for .png, would still pass. The mapping probably lives in FileHelper.GetMimeType in Mobile.Core.Files, and it still needs a look to see whether those Office extensions are missing there or mapped to something generic. I'll fix the mapping itself rather than special-case the instructions flow, because every save-and-open path probably goes through that helper.

For the test I'll add a direct check inside the same test: create a FileHelper and run GetMimeType over "a.png", "a.docx" and "a.xlsx". The results must equal, in order, image/png and the full application/vnd.openxmlformats-officedocument wordprocessingml.document and spreadsheetml.sheet strings. Doing this needs System.Linq for Select. Testing the helper directly keeps the check independent of how the fake phone reports an open.